On a new machine where the user's all-funds flag has never been saved, opening the payments module's MainForm fails with a format error before anything else happens. The missing flag should simply mean "no access to all funds", as the code's comments already claim.

The constructor reads g_bol_HasAllFunds through GetSettingDB with a default of "0" and passes the result to Convert.ToBoolean. Convert.ToBoolean on a string accepts only "True" or "False", so "0" throws a FormatException instead of giving false. The comment above says the fallback gives false, but for this flag it cannot. Every install that lacks the setting hits this. I will change the default to "False" and fix the comment. I prefer this over a lenient parser because the stored value is probably written as "True"/"False" anyway. A stored "0" would still throw, so that is worth a look. The integer settings keep "0", which is correct for Convert.ToInt32.

FrmEditPurchaseOrder reads the same flag the same way, so it needs the same fix. A test should delete the flag and point the server at a closed port. Loading MainForm should then surface the SqlException from the failed query, not a FormatException. It should show exactly one message box, leave no MainForm open, and not raise ModuleClosing.